The scene-built laser beams do not hurt enemies. They only test against the default layer, so a beam passes through targets on the enemies' layer. Laser prefabs made by the scene setup should damage whatever sits on the enemies' layer, as the other weapons probably already do.

The `Laser` helper builds a `LaserBeam` prefab: a `LineRenderer`, a bullet config, `maxLaserSize` of 10, and timing and width set through JSON. It sets `playerHitLayer = 1`. If that field is a layer mask, which its use as a hit filter suggests, then 1 is bit 0, the Default layer. So the beam only registers hits on Default, and an enemy on layer 8 is ignored. That is probably why lasers pass through enemies. The fix is to make the value a mask for layer 8, `1 << 8`, rather than the raw index 8. Passing 8 would read as bits for layers 3, which is wrong. I should confirm that `LaserBeam` really treats this field as a mask and not as an index.

The comment also has to change, since it says the beam hits the default layer. The width, lifetime and other settings stay as they are. A test should spawn a laser from this prefab, put a collider on layer 8 in its path and check that it takes damage. It should also check that an object on Default is no longer hit.